When a waypoint in the AI waypoints container is deleted or left as an empty slot, drawing its gizmos in the Scene view throws errors and stops drawing. The container should keep drawing the valid waypoints and their connecting lines, skipping the missing ones without errors.

The gizmo drawing in RCC_AIWaypointsContainer loops over waypoints and reads waypoints[i].position with no null check. A waypoint destroyed in the scene, or an unassigned list slot, makes the loop throw, and everything after that point goes undrawn. The closing line from waypoints[waypoints.Count - 1] to waypoints[0] has the same problem: it reads both ends even when one is missing. I'll skip a null entry at the top of each iteration, and I'll guard the closing line on both its end points.

I'd rather skip entries in the gizmo code than clean the list, because the user may still be editing it and shouldn't see entries vanish. One edge case remains: the segment from waypoints[i] to waypoints[i + 1] still reads the next entry with no check, so a null right after a valid waypoint would still throw. I should look at that before I'm done. A test should fill the list with a null in the middle and at either end, and confirm that drawing completes without exceptions.